The Baidu map demo activities are full of noise that adds nothing: builder calls wrapped in redundant parentheses, a title routed through a Java string for no reason, a condition checked twice, stray semicolons, unused locals and pointless nested blocks. This clutter makes the demo code harder to read and copy from. It should be tidied with no change in behaviour.

In this activity, three places (the list item click handler, fun and NearBySearch) build their AlertDialog as (new AlertDialog.Builder(...)).Create(). In C#, object creation already binds tighter than the member access that follows it, so the extra parentheses do nothing and new AlertDialog.Builder(this, AlertDialog.ThemeHoloLight).Create() means exactly the same. I'll drop them and keep the arguments, including the ThemeHoloLight theme where it is used, exactly as they are. The same pattern shows up in other activities: AlertDialogTips, the MapStatus.Builder chain and the DrivingRoutePlanOption passed to DrivingSearch. I'll clean those the same way so the demo reads consistently.

Elsewhere the cleanup is still meant to change nothing. I'll assign the title string directly instead of going through a Java.Lang.String. I'll collapse the duplicated Latitude check, delete the unused Listll and restype locals, remove the doubled semicolons and flatten the bare nested blocks around setting the map status. All of this is purely syntactic, so a quick manual check is enough: the dialogs should still open with the same titles, messages and buttons, and the map should still centre on the first result.